The add-assignment form in the teacher tools now sends its requests through StudentManager, but two signatures don't match what the form passes. Assigning a master mission expects a different mission type, and the song search callback delivers feed items instead of songs. The form should compile and work end to end.

At present, AssignMasterMission takes a MasterMissionEntry. SearchSongsForStudent hands its caller a List<FeedItem>. AddAssignmentForm is moving off WebServices and onto StudentManager. It passes each selected mission to AssignMasterMission, so the parameter has to become MissionResult. Its OnSongSearchFinished handler takes List<Song>, so the callback has to be Action<List<Song>>. I'm changing the manager to fit the form rather than the other way round, because the form's types are what the selection lists already hold. The request body reads only mission.Category plus the other query fields, so MissionResult must expose those same members. I still need to confirm that.

The search response parsing also has to yield songs. That probably goes through the new BasicFeedResult.Songs, and the body of SearchSongsForStudent needs checking to make sure it passes the right list. A test should pin down two things: a search delivers Song objects to the callback, and a mission assignment still sends kind "master_mission" with the mission's category.